In the report preview form, several methods and helper types have names that say the wrong thing. There are two different `ShowReport` methods: one applies printer settings and the other handles a save from the designer. The request payload class is called `StorageCredentials`. Rename these so each name says what it does and readers stop misreading the flow.

Right now the form load path checks for a null report and then calls `ShowReport(report)`. That overload does not show anything. It copies `Xf_logo` and `Rep_type` into `ReportParams` and applies the printer configuration, and its doc comment already says "应用打印机配置". A second `ShowReport(string, string)` is the handler wired to the designer's `SaveReportSuccess`. The nested generic class `StorageCredentials<T1, T2, T3>` holds a list name, a qxcs value and a value, and it is serialized into the POST sent to the mark-printed endpoint. It carries no credentials at all. Other handlers have the same problem: `GridMouseDown` is attached to `MouseUp`, and `OnHostMouseMove`'s comment talks about moving the mouse.

I am renaming these rather than changing behaviour. The new names are `ApplyPrinterSetting`, `OnReportSaved` and `MarkPrintedRequest`, and the serialized locals become `request`. Every call site and event subscription across the partial files has to move with them. One thing to check is that the JSON property names of the payload class stay unchanged, because the server reads them. A test should pin down that the serialized body is identical before and after the rename.